Generated source breaks when a cell's name contains a space: a cell named "Flow Rate" comes out with the space in the identifier, which does not compile in C#, Delphi or VBA. Name lookup also ignores which sheet a reference points to, so the same address on two sheets gets confused. Generators should emit a valid identifier such as Flow_Rate everywhere, and a C# struct self-test for a boolean result should compare against a boolean literal.

When a formula node is resolved to a name, the generator loops over the cells in `HandleCd.Cells` and returns `C.Name` as it stands. For the struct form it returns "input." or "output." followed by that same raw name. So a user-chosen name like "Flow Rate" ends up with a space in parameter lists, assignments and the test harness. The argument branch is just as loose. It strips any sheet prefix from `a.Reference` and then compares the result against both the local and the external form, so `B1` and `Sheet2!B1` cannot be told apart.

I'll replace spaces with underscores at every point where a name is returned, in both the plain and the struct lookups. That way declarations and uses agree, because both go through the same name. While I'm there, I'll compare on a full "Sheet!Ref" key. A reference written without a sheet takes the function cell's own worksheet from `HandleProps.parent.Worksheet`. A reference with a sheet uses its external form. Sanitising only at declaration time would leave the uses out of step, so it has to happen on the lookup side.

The tests in this file should rename the first input to "Flow Rate" and check that `Flow_Rate` appears in the C# body, in the C# struct test (`input.Flow_Rate = 3;`), in the Delphi struct test (`:=`), and at the start of the VBA signature. I also want a case where B3 holds a boolean value. There the C# struct self-test must end in `==true;`, probably not the capitalised `True` that the cell value would give. Whether the test-emitting code already lowercases booleans still needs a look.